The chapter 1 test suites each keep private copies of the same helpers, and the copies have drifted. Waiting for a customer to sit, reading the level UI and checking a position are duplicated. Mood is measured two different ways: one counts real seconds left before leaving, the other weights the mood step by 1000. Level 1 is made "quiet" by writing into the loaded level config, which is shared state. One helper stacks two summaries on one method. The tests should share one consistent set of level helpers and should leave game assets untouched.

The shared level helper class gets the player from boot to chapter 1's standard level, and it has `PlayUntil` to drive customers. Around it, each test class has grown its own tools. `LevelTests` has its own `Seated`, `At`, a `UI(level)` accessor and a `Mood` computed as `(int)CurrentMood * 1000 + MoodTimeLeft`. The tutorial tests have a local `Seated` built on their own `Until`, plus their own tutorial and bonus ids, and they reach the UI through the level's `_levelUIManager` field. `MinigameTests` has a `Mood` that is real time left: `MoodTimeLeft` plus `GetMoodTime` for every mood step below the current one. So two tests can disagree about whether a mood rose, and the weighted form only works while a step's time stays under 1000.

I am moving these into the shared class. `Mood` takes the time-left definition, since it is a real quantity that lines up with the game's own timings. It looks the level up as `BaseLevelController`, not `StandardLevelController`, so the tutorial can use it too. `Seated` takes an optional `each` action that runs on every frame of the wait. The tutorial needs this because it tracks timer and moods frame by frame while paused, and a plain wait would skip those frames. The wait keeps the 60-second bound and the "never sat" message. `UI` becomes a property found in the scene, so callers stop passing the level and reading a private field. `At` moves over as it is. `Tutorial`, `Level1` and `Bonus` become shared constants.

`Quiet` is the real problem. It loads the Level1 `LevelConfig` through `Resources.Load` and sets `_suspiciousAmount` to 0 on that asset. That probably persists for every later test in the same run, whichever order they run in. Its only purpose was to stop suspicious visitors taking chairs and pulling the keeper away in tests that count chairs. The cleaner fix is in `PlayUntil` itself. When `only` restricts which customers it moves, it should also leave suspicious visitors alone, so I add `only.Length == 0` to the talk condition. With no `only`, behaviour stays as it is. Removing `Quiet` also fixes the stray second `<summary>` that sat above `Play`. J21 calls `Play()` plain, and the minigame tests start from the shop without it. I should still check that J21's chair counting holds up with visitors present.

`Saved()` calls `SaveManager.Instance.Load()`, which reloads the running game's save manager just to read the file. That probably replaces in-memory data under a live scene. I will read through `World.SavedData()` instead, which should read what is on disk without that side effect. I need to confirm that helper exists with that meaning.

The minigame tests are being reorganised into rounds over two level starts, and they need a reliable way to stop the weight minigame's needle. I am adding `StopNeedle(panel, when)`. It waits up to 5 seconds for the `_slider` value to meet the condition, clicks `_wombatButton`, steps one frame, and asserts the needle stayed where it was clicked. I also reword the "sessions" phrasing in the comments to "earlier play".

After this, the tutorial, level and minigame suites should all compile against the shared helpers with no private duplicates left. Several things should be pinned down. The tutorial's check that mood never falls while frozen should hold with the new `Mood`. J21 should pass without the config being changed. A `PlayUntil` call with `only` should leave a seated suspicious visitor untouched. `StopNeedle`'s own assertion covers the needle staying put.